Several test classes each walk from the lobby into a machine their own way, and they disagree on how long to wait once the Game scene opens. The specials tests just pause a fixed moment, which may not cover the replayed first SpinEnd that the reels send after they are built. A forced spin made too early can then be ended by it, so the wilds, clone, bonus, big-win, free-spin and race tests may be flaky. All of them should enter a machine the same way and start only once the reels have really settled.

The specials test class has its own static ToGame. It brings a guest to the lobby, sets V_NoviceTips to 1 so the first-game tips are skipped, waits for MissionGroup_0/Mission_0 and clicks it. It then waits for the "Game" level and Camera/GameView, and ends with Host.Until on a condition that is never true, bounded by 0.2. In practice that is a blind pause. GameTests has nearly the same walk, but it waits properly. Its comment explains that the reels send one SpinEnd 50 ms real time after they are built, and that this shows the last visit's result 0.2 s later. It therefore polls the private m_FirstTime timer and m_IsFirstOk on Slots_5_3Pre, and m_waitIconStop on SlotsWinLineMgr, until all three are off. MiniGameTests has a third variant: it downloads a pack for tiles above 0 and then waits out a 300 ms stopwatch.

The root problem is the copying. Each copy has its own idea of "ready", and the specials copy has the weakest one. Its pause sits right at the 0.2 s edge that the GameTests comment describes, so a spin queued by Spin in the specials tests may be ended by the replayed result. It is better to wait on the state the reels actually expose than on a length of time.

I'm moving the walk onto Play as an instance method that returns the Play. That lets each test open with new Play().ToGame() inside the using statement. It takes a tile, default 0, and a tutorial flag, default false. For tiles above 0 it runs the download confirm that MiniGameTests does now. Then it clicks the tile, waits for the Game scene, and finishes with the settle wait from GameTests. Field, the reflection helper, moves to Play with that wait. I considered keeping a helper in each class that calls a smaller shared step, but the only real difference between the copies was the tile and the tutorial setting. Two optional parameters cover both, so one method is enough.

GameTests keeps a thin local ToGame. It calls play.ToGame(0, tutorial) and still runs WaitSpinReady when not in tutorial mode. MiniGameTests calls ToGame(tile) on a Play built with ftp when the tile is above 0, then waits for the SpinBG sprite to read "spin". It keeps its 0.5 s Host.Wait. Its System.Diagnostics using goes, because the stopwatch is gone. The specials class just drops its helper.

For the specials tests the defaults match what they did before: tile 0, tips marked as done, no download. The visible difference is the ending, where the fixed pause becomes the settle condition. That condition says nothing about the spin button. I still need to check whether Spin in SpecialsTests waits for the button to be ready before it clicks. If it doesn't, it may need the same readiness wait that GameTests and MiniGameTests use. For tiles above 0 the shared path clicks "MissionGroup_0/Mission_" + tile after the download, where MiniGameTests used the shorter "Mission_" + tile. Both should find the same tile, but it is worth checking.

Testing comes down to the existing suites. Every specials case should reach its effect: the ChangingAnim, Clone_1, the combined-block movie, the diamond bar, the five-in-a-row alert, the free-spin start and the hidden race panel. None of them should have its forced spin cut short. GameTests should keep passing in both tutorial and non-tutorial runs, and the mini-game tests should still download their packs and win their bonus.